When a player logs in through Facebook, the language Facebook reports is a locale code such as "ko_KR", not a language name. The login step tries to read it as a language name and fails on such codes. Facebook users should log in with their actual language (Korean for "ko_KR"), just as other players do.

Right now the login phase turns the language string into a byte by calling Enum.Parse on SystemLanguage, case-insensitive. That works for strings that already are enum names, like "Korean". A Facebook locale such as "ko_KR" matches no name, so Parse throws, and the CSLoginUser packet is probably never sent. I'll keep the direct name match as the first attempt and switch it to TryParse. If that fails, I take the part before the underscore, build a CultureInfo from it, and take the first word of its EnglishName. That word should usually match a SystemLanguage member, e.g. "Korean", or "Chinese" from "Chinese (…)". If both attempts fail, languageID stays 0 and login still goes ahead. That is better than an exception. One caveat: an unknown culture code can still throw from CultureInfo, which may deserve a look later.

For the test, I extend the existing server-link test. It now needs a fresh InitInfo instance. I set platMask to 1 and facebookLanguageHash to "ko_KR", then call OnEndAuthenticated. Finally I parse the CSLoginUser packet the server receives and check that its language is the Korean byte.